UI-test checks in the main window have no short way to save a named snapshot of the whole window into the UI-test report folder, so each check repeats the folder plumbing. There is also a `MessageBox` alias to `NXUIMessageBox` that should go. Checks should save the window by name alone.

Right now this part of MainWindow ends with the live-Discord acknowledgement check, which throws an IOException carrying the status file's text or "No local IPC client". Nothing here saves the window as an image. Other parts of the test harness already keep a report folder in a `root` field and have their own per-name snapshot helpers. I'll add a one-line expression-bodied method that forwards a name to `SaveUiTestShot(root, name)`, so the image lands at name.png under the same report root. I'm not building a second snapshot path, because the report location should stay in one place. I still need to confirm that `SaveUiTestShot` and `root` resolve for this partial class.

I'll also drop the `using MessageBox = NXUIMessageBox;` alias. It is probably unused here or conflicts with another `MessageBox`, but I have to check that nothing in this file still calls `MessageBox` through it. Callers pass a bare name without ".png". A test should call the helper and confirm that root/name.png exists after the call.